The compensated 16-in Dante stage box driver still sits on the old compensated driver base and declares its channel counts with outdated parameter names. It should behave like the other stage box input drivers, including analogue gain conditioning on its 16 mic inputs. Its exporter should plug into the current exporter model so device registration can construct it directly. Its Dante device ids must not change.

Today `CompensatedSixteenInDeviceDriver` derives from `CompensatedDeviceDriverBase`. Its spec attribute uses `channelsIn`/`channelsOut`/`gpiIn`/`gpiOut`, and its nested `Exporter` derives from `DeviceDriverExporter` and forwards Dante id conversion to `ConvertDanteDeviceIdToDriverDeviceIdInternal`. I am moving the compensated eight-in/out driver onto `AudioInputDriver`, and that base is becoming partial so the compensated id helper can live alongside it. Keeping the sixteen-in driver on the old base would leave it as the only one without the gain-range setup and amplifier-switch registration that `AudioInputDriver` performs in `HandleBuiltAndRegisteredIO`. So I switch its base to `AudioInputDriver`, rename the attribute arguments to `audioInputCount` and the matching names, and keep the same values: 16 inputs and zero of everything else.

The exporter moves to the `WindowTypePluginEventArgs` base that the other stage box exporters now use. The name is unclear, but it is the shared exporter base. The exporter keeps its override of `ConvertDanteDeviceIdToDriverDeviceId`, because compensated boxes build ids differently from the uncompensated ones, which keep the base behaviour. The override now calls `BuildCompensatedDeviceId`. I still need to confirm that this produces exactly the ids the old helper did. The registration code then constructs `CompensatedSixteenInDeviceDriver.Exporter`. Tests should pin the id conversion for a known Dante id, the reported count of 16 inputs, and that the factory registers.